ToolClient still carries two convenience entry points: a single-step ExecuteAsync overload with started and progress callbacks that acts like a one-step plan, and ExecutePlanAsync, which only forwards to a new ToolPlanRunner. They duplicate plan-running behaviour that belongs elsewhere and make the client's surface wider than it needs to be. The client should keep only its direct sending and drawing operations.

ToolClient has a cluster of methods that are really plan-execution helpers. The overload ExecuteAsync(processId, toolId, arguments, sessionId, documentId, started, progress, ...) looks the tool name up in ToolCatalog.Definitions (falling back to the id), builds a ToolInvocation with sequence 1 and a fresh Guid request id, reports progress 0/1, calls started with the request id, sends the invocation, and reports 1/1 only on success. ExecutePlanAsync constructs a throwaway ToolPlanRunner and passes the plan and progress through with nulls for the other two parameters. Neither method uses any ToolClient state beyond the lower-level ExecuteAsync(processId, invocation), so they mostly duplicate what the plan runner does and blur which type owns step ordering and progress reporting.

I intend to delete both and leave the client with the request-building send path and the typed draw wrappers such as DrawLineAsync. I'm not re-homing the single-step overload as a helper on the runner, because a one-step plan can already express it and two code paths for "0/1 then 1/1" semantics invite drift. Before removing them I still need to check every caller and move it to ToolPlanRunner directly, making sure progress still reports 1/1 only after a successful step and that any started callback still receives the request id before sending. Tests that exercised these overloads should be retargeted at the runner rather than dropped.